Every upload, whether from a file path or from a stream, creates a new transfer helper and its S3 client, and nothing ever releases them. In a long-running process these accumulate and hold connections and other resources longer than needed. Each upload should release what it opened once the transfer finishes. Behaviour must otherwise stay the same: the same upload credentials and region, a fresh key per upload, and the same returned object details.

Right now ConfigurarAcesso builds an AmazonS3Client with the upload key pair and RegionEndpoint.USWest2, wraps it in a TransferUtility and returns it. Both upload paths call it, run Upload, and then drop the reference without disposing it, so the client and its underlying HTTP resources wait on finalization. I'll wrap each use in a using block so disposal happens right after Upload returns, even if it throws inside the existing try. There's a catch: when TransferUtility is handed an externally created client, it probably treats that client as not its own and won't dispose it. So a using block alone wouldn't release the client. Instead I'll use the TransferUtility constructor that takes the access key, secret and region directly. That way it creates and owns its client, and disposing the utility also disposes the client. Credentials and region stay exactly as they are.

The other option is to keep the explicit client and dispose both objects, but that adds nesting at every call site for no gain. The returned ObjetoCriado is built after the using block ends and doesn't depend on the utility, so its contents don't change. Any other callers of ConfigurarAcesso would now own disposal too, and that still needs checking. A test should confirm both upload overloads still produce a new GUID key and the same returned fields, and that the utility is disposed after the upload, including when Upload throws.